The service methods in this class are hard to read. In the extended-event methods a local called `e` holds the server's event data, while the catch block in the same method calls its exception `e` too, so readers mix the two up. Other locals use cryptic short names such as `sqlSsVm`. `GetServerGroupName` starts a stopwatch that nothing ever reads, and its doc comment points that out. I want clear, distinct names and no dead code, with behaviour left exactly as it is, so these methods are easier to review and maintain.

The code works, but it reads badly in a few places. The extended-event methods all follow one pattern: `SyncServerExEventSessions`, `ConnectExEventSession`, `DisConnectExEventSession`, `GetSessionEvents`, `SaveSessionEvent` and `SaveSessionDuration` each write `var e = GetExEvents(sqlServerName)` inside the try, pass `e` to the matching `_exEventManager` call, and end with `catch (Exception e)`. The try block and the catch block are separate scopes, so this compiles. Still, in every one of these methods the single name `e` means the event data in one place and the exception a few lines down. When you scan a method, you can't tell which `e` you're looking at without finding its declaration.

I'll rename the event-data local to `exEvents` and leave the exception variable `e` alone. The exception name is the common convention, and the catch bodies use it, so changing it would touch more lines for no gain. Renaming the local instead makes every mention inside the try point clearly at the object from `GetExEvents`. In `SyncServerExEventSessions` the local is used again after the awaited sync, in the loop that collects names from `ExSessionsCollection`. That loop has to pick up the new name as well. The comment there says the names are read after the sync finishes, and that order stays as it is.

The two index methods near the top call `GetSqlServerVm(server)` and store the result as `sqlSsVm`. It's unclear what the doubled "Ss" is meant to say. `sqlServerVm` matches the method it comes from and the `SqlServerVM` type. It is only used for the null check and for `ServerModel` and `ServerModel.ConnectionString`, so the rename is local to each method. The null check still skips the index manager call when no view model is found.

`GetServerGroupName` creates a `Stopwatch` with `StartNew` and never reads it, and the doc comment even admits this. I'll delete both the variable and that sentence of the comment. The rest of the comment still describes what the method does on failure: it returns "Default Group" when the lookup throws. I'm not changing that here. This is a readability pass, not a behaviour change. Removing the stopwatch may also leave the diagnostics `using` unused. Other code in the class probably still needs it, so I should check before touching that import.

The same cleanup belongs in the neighbouring classes, so the project reads consistently. In the tree-search code, the `(TreeViewItemVM)` casts before `GetType()` are redundant. `sqlDbSum` becomes `foundSummaryNode`, and `sVm` becomes `childDbVm`. In the log message, the new name takes the old one's position among the format arguments. `sq` becomes `alertsVm`, and the extra parentheses around lambda arguments in `Where`, `Select` and `FirstOrDefault` go. In the credentials code, `el` becomes `serverElement` and `prot` becomes `protectedPw`, and the health-check code's `vmQ` becomes `childVm`. None of these renames changes which XML attributes are written or the order they are written in.

Since nothing should behave differently, the tests should pin down what exists now. `SyncServerExEventSessions` should still return the session names as they are after the sync. The ConnectExEventSession and DisConnectExEventSession pair should still reach the manager with the object for the named server. The database lookup should still log the summary-node flag, the count and the collected names when no database is found. Even if the build is clean and no warnings appear about unused variables or shadowed names, that does not show the renames are complete.